The download record item compares its entity's state against bare numbers, 2 for "downloading" and 0 for "removed". Readers have to guess what those values mean, and they can drift out of sync with the download state definitions used elsewhere. Its local variables are also named `product` even though they hold an `IPackage` returned by `PackageProvider.GetPackage`. That is misleading now that products, patches and core components are all packages. I want the state checks to read by name against the existing download-state enum and the variables named for what they hold. Behaviour must not change.

Right now `IsDownloading` is true when `Entity.State == 2` and the install file is missing. The visibility getter returns false early when `Entity.State == 0`. The doc comment already speaks of "state 2" as the interrupted case, so the number is the only link between this check and the state meaning. The download view model has the same problem: it writes a literal 0 through `DownloadRepo.UpdateState` and into `record.State` when a task directory has disappeared. There is an `Interface.DownloadState` enum with `Downloading` and `Remove` members. I will cast those to int, because `State` is stored as an int on the entity and the repository takes an int.

I prefer the cast over changing the entity's `State` type to the enum. Changing the type would touch the persistence layer and every reader of the record, and I want a pure readability change. Before relying on the cast I have to confirm that `DownloadState.Downloading` really equals 2 and `Remove` equals 0. If the enum values differ, the "safe" rename would silently change which records show as interrupted or hidden. That check is the main risk.

The `product` to `package` rename covers `DetectInstallationExistence`, `LoadIcon` and the `GetInstallationFullName` parameter, including the `nameof` in the `ArgumentNullException`. Because of the `nameof`, the exception's parameter name changes from "product" to "package". Any test asserting on `ParamName` would need updating, though nothing outside this method probably depends on it. The sibling task item's `LoadIcon` gets the same rename for consistency. While in the view model I will also fix the odd `InInitialize` method name to `Initialize`. It is private, so only the constructor calls it.

Tests should pin the state mapping. A record in the downloading state with no install file reports `IsDownloading` true, and with the file present reports false. A record in the removed state takes the early false branch. A test asserting `(int)DownloadState.Downloading == 2` and `(int)DownloadState.Remove == 0` would guard against someone reordering the enum later. Beyond that, existing behaviour tests should pass unchanged.